The commercial building queue button (BtnBussinessTeam) on the city outline never appears in the main base, even for a commander at a level where it should. Players therefore cannot open the offer to buy the 1-day or 7-day commercial queue with gold, and cannot see a bought queue working. The button should show in the main base (the City scene) and stay hidden in the other base scene. Buying should confirm the price, charge the gold and show the running queue. A purchase the player cannot afford should show the game's usual not-enough-gold tip.

RefreshBussinessTeamBtn in _CityOutline hides _btnBuildingBusinessTeam unless GetCurrentBaseType() returns BaseType.CITY and _outlinePanel is inited. Its comment says the queue lives only in the base of type CITY. But the City scene is the main base, and its base type is probably BaseType.MainBase, not CITY. So the condition is never met there and the button stays hidden. The fix is to compare against BaseType.MainBase and reword the comment to match. I keep the base-type check rather than switching to _inBase, which the code also offers. The comment's point still holds: _inBase would be true in the other base scene too, where this button must stay hidden. The _outlinePanel.Inited guard stays as it is.

With the button visible, the rest of the flow needs exercising end to end, because it has probably never run in this setup. I'll write a test. It starts the server with getPlayerInfo.json patched from ulevel 1 to 20, signs in and shows the outline. It then taps BtnBussinessTeam and taps the first item in _D_BuyProp.

The test should pin down several things. The button's label is "商用队列". The confirm alert reads "确定花费150氪晶购买1天商用建造队×1吗？". The 7-day entry is listed at 900. After confirming, addBuildingTeamTsByGold goes out, _timeText shows "24:00:00", and __BtnRecharge shows "350", the 500 starting gold minus 150. The 7-day queue costs more than what is left, so buying it must produce "指挥官，您的氪晶不足!". After escaping back, the button should show PFB_idle with TextState "空闲中". It should also assert that no Exception appears in the output.